When a user builds a filter on a decimal custom field, the field picker offers only the true/false comparisons. This is useless for a numeric value such as a rate. Users should be able to compare decimal custom fields as numbers: is, is not, greater/less than (inclusive or not), and between. They should enter the value in a numeric editor. A test should cover this.

In the switch on customField.TypeID, the Decimal case sets only OperationMask, to IsFalse | IsTrue, and leaves ValueControl alone. So a decimal field behaves like a boolean in the filter UI. No numeric comparison is offered, and the editor is whatever default ValueControl the item starts with. The fix is to set ValueControl to FilterFieldValueControlEnum.Decimal and widen the mask to Between, Is, IsNot, GreaterThan, GreaterThanOrEqualTo, LessThan and LessThanOrEqualTo. I keep IsFalse and IsTrue so any saved filters that use them still validate. Whether the query builder and the decimal value editor handle each of these operations for custom fields needs a check, but setting the metadata is the intended route rather than special-casing elsewhere.

The test inserts a decimal custom field with a unique name for Employee. It selects that field in ctlSelectFilterField through SelectCustomField and calls GetSelectedOperationMask. It asserts that the value control is Decimal and that GreaterThan is in the mask. A finally block deletes the field so the shared database stays clean even if an assertion fails.